On BaselineHeader and the other entities, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. This breaks callers that ask for change state on freshly created or loaded entities. Until a snapshot exists, both methods should simply report that nothing has changed.

Right now IsPropertyChanged(BaselineHeaderColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only set by AcceptChanges, so before the first AcceptChanges it is null and the first dereference throws. The comments admit this and push the duty onto callers. I want the methods to be safe to call at any time. With no saved snapshot there is nothing to compare against, so "no change" is the answer. I am not building a snapshot lazily here, because that would make a read have a side effect.

The fix is an early return false when _originalData is null, at the top of both methods, before the switch and before the comparison chain. The comments then need rewording so they no longer say AcceptChanges must have run. Nothing changes once a snapshot exists. The same guard goes into the sibling entities so they all behave alike. A test should pin down that both methods return false on a new entity, even after a field is set, and that both report true after AcceptChanges followed by an edit.